The occupy target info popup shows stale data when it is reused. Hero slots from a previously viewed land stay visible even when the new land has fewer posted heroes. The key reward icon and description stay hidden after a land without a reward is viewed. The popup can also fail when a land has no hire soldier list at all. Each time it opens, the popup should show exactly the current land's state.

This popup refresh method fills the buff entries and then loops over the posted hero list from GetLandPostHeroWithTempHero, setting up one slot per hero. Slots past heroList.Count are never touched, so a popup instance that was filled before keeps the old heroes in those slots. My fix is to clear every entry in Heros with SetNoneHero before that loop and let the loop fill only what it needs. I could instead clear the trailing slots after the loop, but a full reset first is simpler and doesn't depend on how the loop indexes into Heros. The reward section has a similar gap. The branch that hides the key reward probably turns off KeyRewardIcon and KeyRewardDesc, and the else branch only sets the sprite and text. So I make the else branch turn both objects back on as well.

GetHireSoldierList can probably return null for a land with no entry, and calling Count on null throws. I add a null check in front of it and treat null as an empty list, so HaveSoldier is hidden. To test this, open a land with many heroes and a reward, then one with fewer heroes and no reward, then the first again. Also open a land with no hire record.